Several places in the function block diagram code reach the PLC, the script table or an entity's `DeepClone` by first casting a circuit diagram to `IProgramEditor`, or a connector or function block to `IFBEntity`. These casts are checked only at run time. A circuit diagram, connector or block that lacks the interface fails with a cast or null-reference exception instead of a compile error, and the casts clutter the code. These members are reachable through the declared interfaces, so the calls should use them directly, with no change in behaviour.

In this file, analog input handling uses the circuit diagram to get the function area settings. `UpdateDataTypeOfAnalogInput`, the `ANALOGINPUT` branch and `CheckIfAnalogInputSettingDoneOnFAS` all take an `ICircuitDiagram`, cast it to `IProgramEditor`, call `GetPlc().GetFunctionAreaSettings()`, and then cast the result to `FAS_FT1A`. The clone routine near the end walks `InputConnectors` and `OutputConnectors`. For each one it reads the slot with `as IFBConnector`, casts the connector to `IFBEntity` to call `DeepClone`, and writes the clone back into the new block at `ConnectorNumber`. Other files follow the same pattern: the wire clone methods, the plug/socket undo-redo commands, and the script block validation that reads `ScriptTable` through `IProgramEditor`.

The problem is that these detours hide the real contract. If the needed members are on `ICircuitDiagram`, `IFBConnector` and `IFunctionBlock`, the casts add nothing, and they turn a possible type mismatch into a run-time failure. The `as IFBEntity` form is the worst of them. A connector that did not implement `IFBEntity` would yield null and crash on the `DeepClone` call, far from the real cause. The `as IFBConnector` on the indexer result also appears redundant, since the slot is assigned an `IFBConnector` right after. Calling the members on the declared interface lets the compiler enforce the contract.

Hiding these casts behind a helper or an extension method would only move them, so I am not doing that. The cleaner fix is to call `GetPlc()`, `ScriptTable` and `DeepClone()` straight on the variables as typed. That depends on the interface hierarchy actually exposing them. `ICircuitDiagram` probably reaches `IProgramEditor`'s members and the connector and block interfaces probably reach `IFBEntity`, but I still need to check that in the interface definitions before relying on it. I am keeping the `FAS_FT1A` casts. They narrow the settings to the FT1A type, which the analog input code needs, and that is a separate question from this cleanup. The `(IFBConnector)` and `(IFunctionBlock)` casts on the `DeepClone` results also stay, since the method returns the base entity type.

If some implementation only satisfies the interface indirectly, or an explicit interface implementation was the reason for the cast, a direct call could bind differently. So I need to confirm that each concrete class exposes the same `DeepClone` and `GetPlc` through both paths. The other call sites (wires, plug/socket undo commands, script validation) get the same treatment, so the pattern does not survive elsewhere. I should also search for any remaining `(IProgramEditor)circuitDiagram` or `(IFBEntity)` casts on these types.

Tests should pin down that cloning a function block still gives distinct connector objects at the same `ConnectorNumber` positions for inputs and outputs. Wire cloning should still produce independent source and end connectors, and plug/socket undo and redo should still rebuild a self-contained pair. For analog inputs, updating the data type and checking the FAS setting must still read the FT1A settings. Script validation must still report an unconfigured script and one whose last compile status is "NG".